The extras image viewer always opens on the first image, whatever the player selected or reached, so it cannot be opened directly at a given picture. It should open at the image tied to the current level. Its aspect-ratio scaling should also stop depending on whichever camera happens to be rendering.

Right now the viewer's setup hard-codes currentImageNumber to 1, so every entry point shows the first image. I want the starting image to follow SelraVanFSM.appFSM.currentLevel, which lets callers choose where the viewer opens. The catch is that the main menu's route into the extras viewer must now set currentLevel to 1 before the viewer starts, or a level left over from play would decide the first image. Nothing here clamps the value to 1..totalImage (9), so other entry points probably need a look to make sure they never pass something out of that range.

The first update also computes aspect from Camera.current. That is only reliably set during rendering callbacks, so in Update it can be null or the wrong camera. Using Camera.mainCamera gives a stable screen size for the narrower-than-2:3 shrink. A test should open the viewer from the main menu and see image 1, open it with another currentLevel and see that image, and check that a 9:16 screen still gets the smaller scale.